In HUDScript, the HUD coin counter and the high-score label each build their string in a throwaway local before assigning it to the UI text. This adds noise to small methods. Please tidy them up so they are direct and easy to read, with no visible change in behaviour.

UpdateHUD turns SaveGameSystem.getCoins() into a string in a local called moneyText, then copies that into checkpointText.text. The high-score method does the same thing in two steps. It fetches the localized "Hud.HighScore" label into highscoreText, joins it with a space and the highscore value into text, and then sets highScoreText.text. Neither local is used anywhere else. The name highscoreText is also confusing because it sits right next to the field highScoreText, which differs only in case.

I will assign each expression straight to its text property. The string.Empty + value concatenation and the label + " " + number order stay exactly as they are, so the output strings do not change. I could switch to ToString() or string.Format, but that might subtly change formatting, so I am leaving both alone. The comment describing the label-plus-number format stays above the assignment. A quick check that the coin text and the high-score label read the same as before is enough.